The key container's method for reading a certificate date is named GetIssueDateCertificate, but it returns the certificate's NotAfter, which is the expiry date. The misleading name invites callers to send or check the wrong date. It should be named for what it returns.

Today IKeyContainerManager exposes GetIssueDateCertificate, and KeyContainerManager implements it by loading the base64 DER certificate into an X509Certificate2 and returning NotAfter. Its own doc comment already calls this the expiry date, so the behaviour is right and the name is wrong. The state reporter calls it to fill in the certificate date it reports, and a reader of that call would reasonably think an issue date goes out.

I could switch the body to NotBefore to match the name. But the reporter clearly wants the expiry, since it reports when the fiscalization token expires. So I keep the body as it is and rename the method on both the interface and the class to GetExpirationDateCertificate. The caller in StateInfoReporter has to be updated to the new name, and any other callers or test doubles of the interface still need a look. A test should pin down that the reported fiscalization_token_expires for a valid certificate is later than now. An issue date would fail that check.